When the proforma documents are copied into OA_Transactions, each one's line items can end up under the wrong document. The key is computed by counting up rather than taken from the row that was actually inserted, so any gap in the identity values shifts it. Proforma line items should always attach to the document that was just inserted, as they already do in the other fills.

Today the proforma fill reads MAX(OA_TransactionsID) once before the loop, falls back to "0" when the table is empty, and then after each insert sets NewKey to int.Parse(NewKey) + 1. The existing comment says the other fills re-read MAX after each insert and that this counting only holds if every insert gets exactly the next identity value. An identity can skip values, for example when the seed is not one past the current max or when an insert fails after taking a number. When that happens the counted key drifts from the real one, and the line items written with NewKey attach to another document or to none.

The fix is to do what the other fills do: after ErrorAnalizer() confirms the insert, query MAX(OA_TransactionsID) again with the same GetValue call and connections. It still assumes nothing else writes to OA_Transactions meanwhile, so I keep that caveat in the comment and drop the part about gaps. The initial read and the empty-table fallback can stay, though the loop no longer does arithmetic on them, so that comment needs rewording. A test should start with an identity seed leaving a gap above the existing max, or with an empty table, and check that each proforma's line items carry that proforma's actual OA_TransactionsID.